Looking up a queue by name currently turns the server's reply into a channel object and records it in the session's channel list. The caller asked for a queue, so it should get a queue back, and a clear error when the destination found is an ordinary channel.

When the find request comes back as an nUserFind, this branch wraps the returned nChannelAttributes in an nChannelImpl. It puts that into a new nClientChannelList entry and, under a lock, replaces any entry in channelList keyed by the attributes' unique id. That is channel-handling code inside a queue lookup. The caller ends up with the wrong kind of object, and the channel list gains an entry for what should be a queue. Nothing checks whether the attributes actually describe a queue.

I'll check the channel mode on the attributes. A mode of 100 means the destination is not a queue, so I throw nIllegalChannelMode with "Channel is not a queue". Otherwise I return the result of constructQueue(ca), which keeps queue creation and bookkeeping in one place instead of repeating it here. I'll confirm what constructQueue registers. Tests should cover a queue reply giving a queue object, a mode-100 reply throwing, and channelList staying untouched by queue lookups.